When the updater finishes applying an update, it calls Shutdown on System.Windows.Application.Current. In a host that is not a WPF application, Current is null, so that call throws. The host also gets no success status or message to act on. Separately, the helper that fetches a URL as a string never disposes its response or reader. I want non-WPF hosts to learn that the update succeeded and exit on their own, and I want the fetch to release its connection.

After a successful update the code deletes the temp download directory and starts the downloaded executable with "/rmfile:" plus the current exe name. It then calls System.Windows.Application.Current.Shutdown() with no check. That only works inside a WPF app. Any other host hits a null reference at the exact moment the update has succeeded, and Status never records that success. I'll set Status.Success to true and Status.Message to "Updated {Location}." before shutting down. Then I'll call Shutdown only when Current is non-null, so a WPF host keeps its current behavior. I'm not adding a different exit call like Environment.Exit, because the host should decide how to leave. A test should run this path with no WPF Application and check that Status reports success without throwing.

The string fetch helper leaves its WebResponse and StreamReader open. Wrapping both in using blocks closes them on the normal path and also when ReadToEnd throws, and the WebException handling stays as it is. Leaked responses can use up the limited connections per host, which probably matters when the manifest is polled more than once. Elsewhere the downloader gets similar care, closing its response on failure.